Reading table definitions from SQL Server and generating code from them goes wrong in several places. A column that takes part in more than one constraint comes back once per constraint. Primary-key flags can come from a same-named table in another schema. Identity seed and increment can be looked up under the wrong name. Year digits are stripped from index names even on tables that carry no year suffix. Year-suffixed duplicates can be handled more than once. Int, BigInt, TinyInt and Bit columns get no value expression in generated code. All of these should produce correct output.

The column query reads sys.columns, LEFT JOINs INFORMATION_SCHEMA.CONSTRAINT_COLUMN_USAGE on table and column name, then TABLE_CONSTRAINTS on constraint name, then joins sys.types, and derives is_primary_key from the joined CONSTRAINT_TYPE. That join fans out. A column that is both primary key and foreign key, or sits in a unique or check constraint, yields one row per constraint, so the definition gets duplicate columns, some flagged as not primary key. The table-name match also ignores schema, and the constraint-name join ignores CONSTRAINT_SCHEMA, so a same-named table or constraint in another schema leaks in.

I'll drop both joins and compute is_primary_key with a correlated EXISTS. Inside it, CONSTRAINT_COLUMN_USAGE joins TABLE_CONSTRAINTS on schema and name, filtered to 'PRIMARY KEY', the current column, the table name literal, and TABLE_SCHEMA equal to OBJECT_SCHEMA_NAME(@Object_Id). That reuses the parameter already bound for the WHERE clause, so no new parameter is needed and each sys.columns row appears exactly once. I prefer this to a DISTINCT or GROUP BY over the old joins, because those would still have to choose between conflicting flags for the same column. Each column in a composite key still gets true on its own. The table name is still inlined with single quotes doubled, as before.

The identity lookup passes lResultDefinition.Name to IDENT_SEED and IDENT_INCR. Those functions need the real object name, and the surrounding code probably changes lResultDefinition.Name, for example by removing the year suffix. If so, the lookup returns NULL for year-suffixed tables. I'll use tableName, still with quotes doubled. I still need to confirm that tableName holds the name as it exists in the database.

When index names are rewritten, any index whose name contains lYearAffixFormat has it removed, even when the table has no year affix. On such a table a matching substring is just part of the name. The comment describes this rewrite for year-suffixed tables, so I'll also require lResultDefinition.YearNameAffix. In the de-duplication loop over databaseDefinition.Tables, a table with YearNameAffix starts an inner scan even if an earlier pass already put it in dupTables. I'll skip tables already in dupTables. That way a table marked as a duplicate does not start its own pass, which could mark further tables or undo the choice of which table is kept. I should check how dupTables is used after the loop to be sure this fits.

In the code-generation switch, the Int, BigInt, TinyInt and Bit cases call string.Format and throw the result away. lValue keeps whatever it held before, probably empty or the previous column's value. The Decimal case shows the intent, so these four cases will assign to lValue too. Nothing else in the file needs to change for these fixes.

Tests should cover these cases. A table whose primary-key column is also a foreign key should produce one column, flagged primary key. Two schemas with same-named tables and different primary keys should keep the flags apart. A year-suffixed identity table should get its real seed and increment. A non-affix table whose index name contains the affix text should keep that index name. Each year group should be de-duplicated once. Generated output for Int, BigInt, TinyInt and Bit columns should contain the oDC<name>:Value expression.